On Mono, building the service's SQL connection string breaks whenever a TCP access port is configured, because setting the network library throws NotImplementedException. The connection config should still produce a working TCP connection string on Mono, so the headless company host can run there and connect to SQL Server.

When AccessPort parses to a port between 1 and 65535, VelratoServiceConnectionConfig appends it to ServerName in DataSource and then sets builder.NetworkLibrary to "DBMSSOCN" to force TCP. Mono's SqlClient has no NetworkLibrary and throws NotImplementedException from that setter, so building the connection string fails as soon as a port is configured. On Mono the setting adds nothing anyway, since that client speaks only TCP. I could check at runtime whether we are on Mono, but catching exactly NotImplementedException around that one assignment is narrower. It keeps the .NET Framework behaviour unchanged and lets any other exception still surface. The blank-user Windows authentication branch stays as it is.

The startup defaults module sets NetworkLibrary the same way, so it needs the same guard. A test should run the headless company host (--sila-service-company) against a company made from the template. It saves the config with a real port taken from SQLSERVER_PORT and checks that TryHandle returns true and that the run reaches the expected exit code, with the company log shown when the assertion fails.